The app's local proxy mishandles some requests. A PATCH from the web app is rejected because that verb is not supported. When the remote server cannot be reached, the error is only logged and the caller is not given a clear failure. The tests also leave other behaviour unchecked. Logging in with the session-storage option turned off should not leave a session behind. A page from another site must not be allowed to read proxied answers. A pack update should report the same "not available" result when the server is down. I want all of this covered by tests so regressions show up.

The proxy maps each verb to an HttpMethod in a switch, and anything it does not list falls to an InternalServerError ("not implemented yet"). PATCH is one of those verbs, so a web-app PATCH never reaches the server. The request handler also catches every exception, logs it and returns without rethrowing. When the remote server is down, the status the caller sees probably depends on what the host does with an untouched response, not on a deliberate error. I am adding a PATCH case and rethrowing after logging, so the host answers with a 500. I considered writing a status code inside the catch instead, but rethrowing reuses the host's own error path and keeps the log line.

For the proxy test, a PATCH sent through the proxy should come back with the server's body "true". A GET carrying a foreign Origin header should still get the app's own URL as Access-Control-Allow-Origin, never the caller's origin. To check the 500, I dispose _app.Server, make a GET and assert the status. StartServer with AppFixture.ClientSecret must run in a finally block, or every later test would run against a dead server.

The auth test pins that ClientAuthValidateLogin with the session token and store set to false returns true. After that, ClientAuthLoadSession must still return -304, showing that nothing was stored. For packs, I set Server.Unavailable and expect ContentPackUpdate on Pack1 to return -402, the same code returned for pack2. The flag is reset in a finally so the zip-delay steps that follow are not affected. Other proxy fixes belong to the same change: disposing responses, and forwarding the body as raw bytes instead of decoding it as UTF-8 text. Those are covered by the upload tests in the other test file.